The vehicle class grid in the corridor editor should build each row from the vehicle class's composition data, the same way the link behavior rows are built from their definition. That keeps the displayed classes consistent with what the network actually defines.

Right now CreateVehicleClassRow hands each VehicleClass2 to VehicleClassRow.Create, with its one-based index and the network. The neighbouring link behavior rows already go through LinkExport.CreateFromDefinition. Vehicle class rows should likewise be populated from the class's composition. So I'm switching this mapper to a VehicleClassRow.CreateFromComposition factory with the same arguments: index + 1, pair.Value and this.network. I'm not reworking the old Create in place, because other callers may still depend on it. That needs a look before I decide whether to keep it.

This goes with a wider cleanup of VehicleClass2. The class list elsewhere now orders by ID rather than Id, so the property name probably changes, and every use of the old name needs updating. A test should check that rows for a network with several vehicle classes keep one-based numbering. It should also check that each row reflects its class's composition. Null entries in the dictionary still need handling in the row factory, if the factory is reached at all.